Several teardown routines free their nodes and style objects by casting the typed pointer to void* before passing it to the delete helper. This hides the pointer's type and is inconsistent with other call sites. The frees should use the typed pointer directly, with unchanged behaviour.

Three destroy routines end in the same cast. One destroys an effect style after DestroyEffectStyle. The other two walk the JdNode and JgNode trees, recursing through the pointer stored at offset 8, following the left pointer at offset 0, and tearing down the payload at offset 16. Each then releases the memory with delete((void*)ptr). The explicit void* cast is probably left over from when delete only accepted void*. If a generic or typed overload of delete now exists, the cast only throws away type information. It could also send the call to a different overload than the typed one.

Dropping the cast lets the call bind to the typed form. Because the payload is already destroyed by hand just before, the free itself should stay byte-for-byte equivalent. I still need to check that the delete overloads elsewhere in the program accept std.JdNode*, std.JgNode* and the style type, and that they do not run a second destructor. A test should destroy a multi-node tree and confirm each node is freed exactly once.